SaveDailyMinimumValues hides failures. If building or saving the daily minimum values fails, an empty catch swallows the error and the caller gets back false with no cause. The other saves pass errors on to their callers, and this one should do the same.

Today SaveDailyMinimumValues wraps the build of the readings and the call to the host in a try block, and the catch after it is empty. Any exception is dropped, and blnRetVal stays false. The comment above it even says so. A caller, or a user looking at a log, cannot tell a host save failure from any other false result. The other saves pass failures on, so this method breaks that pattern. One option is to log the error and still return false. That would leave this method different from the others and would still hide the cause from the caller. Rethrowing with a bare throw inside the existing catch keeps the original exception and stack trace, and changes little else. The comment needs updating to match.

The existing test already covers a successful save returning true and recording the values. I also want a test that uses a host whose Execute throws an InvalidOperationException. It should check that the call throws that exception instead of returning false. Callers of SaveDailyMinimumValues probably need a look to confirm they can handle the exception now that it propagates.